The pile analysis routines still take helical anchor data as CodeTables.HelicalAnchor, while the rest of the helical code works with MOD_Helical.Helical_Anchor. The stone-column capacity routine needs to accept that same anchor type, so all helical entry points share one anchor model.

CalculateCapacities_StoneColumn takes XAremv() as an array of CodeTables.HelicalAnchor. The sibling routines in PileAnalyzer are moving to MOD_Helical.Helical_Anchor: SetPlate_Strengths, CalculateCapacities_Helical, and the NH stress-point structural check. Once they move, callers hold Helical_Anchor arrays. If this signature stays on the old type, the arrays can't be passed ByRef without conversion code, and conversion would also drop the ByRef write-back. So I'm retyping the parameter to match, not adding an adapter or an overload.

The member names differ between the two types. The other routines will map TipStiffness to kT, PipeDiameter to Dp, YieldStrength to Fy, and Helices with ShaftResistance to MyPlates with Qs. I still need to check the body of this routine for any old member names and rename them the same way. Callers that pass XAremv also need a look to confirm they already hold Helical_Anchor arrays. The first check is a clean compile. Beyond that, a regression test should confirm stone-column capacities are unchanged for a sample boring and pile.